The integration reports success even when parts of it fail. Company lookup takes Code, Description and Currency from the top level of the unit query response instead of from the requested unit, so the values are probably wrong or missing. Failures while fetching balances, transactions or budget amounts are logged to events and then ignored, and an exception in the raw post is ignored too, so the transaction post still runs. Lookup should return the requested unit's details, and these failures should stop the run and be reported as failures, so that partly loaded data is not treated as complete.

GetCompany calls NxUnit with only a $select and reads Code, Description, Currency and FisStartMonthList straight from the top-level object. An OData collection response probably wraps its rows in a "value" array, so these lookups read the wrapper, not a unit. Even if they did reach a row, nothing ties it to the d365Company argument, which goes unused. I'll add a $filter on Code equal to d365Company and read the first element of "value". If no unit matches, indexing [0] throws. I think that is better than returning an empty company, because continuing with a blank code or currency would only cause confusing errors later.

GetBalances (step 98), GetTransactions (step 99) and the amounts paging in GetBudgets (step 97) all catch exceptions, write an event with user 0, close the log connection and return normally. A caller cannot tell a failed fetch from an empty one. I'll keep the logging, since the events table is where operators look, and add a bare `throw;` after it so the original exception and stack trace reach the caller. I won't return a status code from these methods. They are void, and changing their signatures would touch every caller for no benefit. In GetBudgets I'll only rethrow from the amounts block. The version lookup keeps its log-and-continue behaviour. The doc comments need to say which failures are rethrown.

The callers now get exceptions they never had to deal with. I still need to check how the integration loop around these methods handles them: whether an outer try turns them into a failure result, and whether connections and log state are left clean when one escapes.

In the posting part, the comment says RawPost treats 0 or -2 as success and -1 or anything else as IntegrationPostFailed, but an exception leaves bResult at whatever value came before. Then GLTransactionPost runs regardless and overwrites bResult, so a failed raw post can be hidden. I'll set bResult to IntegrationPostFailed before the RawPost try, so an exception leaves it as a failure. After the finally, I'll return at once if bResult is not 0. I need to confirm that the success branches inside RawPost really set bResult to 0 for both 0 and -2, or a successful post would end the run. I'll do the same for GLTransactionPost: set it to failed before its try, so an exception gives IntegrationPostFailed. Its existing mapping stays: -1 fails, -2 succeeds, and other nonzero values pass through.

I'm setting the failure value in advance instead of assigning it in each catch because the result then stays failed on any path that doesn't explicitly succeed. Both the RawPost and GLTransactionPost comments need updating to match.

Tests should cover these cases. GetCompany returns the requested unit's fields when the service has several units, and throws when none match. A forced failure in each of the three fetch methods still writes its events row and then reaches the caller. A budget version lookup failure still does not propagate. If RawPost throws or returns -1, the result is IntegrationPostFailed and GLTransactionPost is never called. If RawPost returns -2, the transaction post still runs. If GLTransactionPost throws, the result is IntegrationPostFailed.